The upload code in this class is hard to read because its local variable names are misleading or garbled. Examples are `writehappen` for the size of the next block, `blocklimitier` for whether a speed limit applies, `aktuelle_tie_divi_seconds` for the current second, `retVal`/`sended`/`procentl` in `getProgress`, and a bare `cd` for the kill code. They also mix German and broken English. I want clear, consistently German names throughout, so the throttling and progress logic can be followed and maintained. Behaviour must not change at all.

Two send loops hold the throttled transfer logic: one writes the POST data into the request stream, the other writes `chunkbuffer` into `myNetworkStream`. Each iteration works the same way. It asks `meineQueue.holeMaxSpeed()` for the limit and picks a block size. A negative limit means the standard 512-byte block, zero means nothing is written, and a positive limit marks the transfer as throttled and uses the smaller of the limit and 512. That size is clamped to the bytes that remain. The loop then writes the block, advances `offset` and `Gesendetbytes`, and adds the block to `speedprosekunde` under the key `Environment.TickCount / 1000`. If the loop is throttled and the count for that second has reached `maxSpeed`, it sleeps for one second.

The problem is only the names. `writehappen` reads as if it records whether a write happened, but it actually holds how many bytes to write. `blocklimitier` is a misspelled hybrid. `aktuelle_tie_divi_seconds` hides the fact that it is just the current second used as a dictionary key. I plan to rename them `zuSchreiben`, `gedrosselt` and `aktuelleSekunde`. These say what each value means in the same German the rest of the class uses, such as `Gesendetbytes` and `speedprosekunde`. I considered pulling the duplicated loop body into a shared helper, since the two loops are nearly identical. I am not doing that here. It would change structure and control flow, including the early `return false` in one loop and `return retVal` in the other, and this task is meant to leave behaviour untouched. A pure rename keeps the review trivial. Both loops must get the same names, so the two copies stay easy to compare against each other.

In `getProgress`, `retVal` is not the return value at all; it holds the file size. `procentl` is a misspelled percentage. I will use `groesse`, `bytes` and `prozent`. The logic stays the same: return 0 when the size is below 1, otherwise compute bytes times 100 divided by size, cap it at 100, and cast to int. In the routine that builds the comma-separated string for the MD5, I will rename `cd` to `killcode` and nothing else. The order of fields and the separators in that string must stay exactly as they are.

The risk in renames is collision and shadowing. Before committing I need to check several things. `zuSchreiben`, `gedrosselt` and `aktuelleSekunde` must not already exist as fields or as locals in the enclosing methods. `bytes` in `getProgress` must not shadow a member someone expects. `killcode` must not clash with anything in scope next to `getKillCode()`. C# would flag a local declared twice in the same scope, but shadowing a field compiles silently, so I will search for each name. I also have to catch every use, especially the `speedprosekunde[...]` lookups in the sleep condition and in the else-branch that clears the dictionary. A missed one would fail to compile rather than misbehave, which helps.

The same kind of cleanup is due in a few neighbouring classes, and those renames should go in together. In the download-side link check, `linkLoeschen` becomes `link`. In the account loop, `geklappt` actually means the account is active and becomes `aktiv`. An unused-looking `filenrumber2` becomes `neueUrl`. In the settings reader, `Intro` becomes `abschnitte`.

Since nothing should behave differently, the useful tests pin current behaviour. `getProgress` should return 0 for a file size below 1 and cap at 100 when more bytes are counted than the size. The send loop should write 512-byte blocks when the limit is negative, blocks of the limit's size when it is positive and under 512, and a short final block sized to the remainder. The per-second counter should be what triggers the one-second pause under throttling.